Two problems on the account screens need fixing and guarding with tests. If someone taps Create on the create-account screen and then leaves for My Books before the back end answers, coming back and tapping Create again does nothing. The screen still acts as if the old request were running, so the person cannot sign up without restarting the app. Also, the password fields on the log-in and create-account screens show the typed characters in plain text while the field has focus. They should show one star per character.

When the account screen is disabled, it unsubscribes its events and calls StopAllCoroutines. But the busy flags registeringAccount, loggingInAccount, loggingOutAccount and requestingResetCode are probably only cleared at the end of the request coroutines. A stopped coroutine never reaches that point. So after leaving mid-request, registeringAccount stays true and the next Create press is ignored. I could clear the flags inside each coroutine on every exit path, but a coroutine that is stopped from outside probably cannot be relied on to run its cleanup. The simplest fix is to reset all four flags right next to StopAllCoroutines in the disable path, where the coroutines are actually killed. While I am in the logout polls of AccountScreen and AccountManager, I will also dispose the web request once its response code has been read, so those requests are not left to linger.

The password display builds validatedPasswordInput through ValidateTextInput and shows it as it is. In both LoginScreen and CreateAccountScreen I will replace it with a run of '*' of the same length right after validation. Because the length does not change, UpdatePasswordCaret should still put the caret in the same place. The RTL result comes from the real input and is left alone.

The first test needs a back end that takes the request but never replies. I will use a TcpListener on loopback with port 0 and point APP_SERVER at its port. Then I tap Create, open the hamburger menu, go to My Books, and set APP_SERVER back to the real server, all inside the using block so the listener closes afterwards. After that I return through the side menu to Account, open the sign-up screen, tap Create again, and expect the success message. This probably relies on the fields keeping the email and password typed earlier.

For the masking, reading the screen after the fact is not enough, because the stars only matter while the field has focus. So a small helper activates the InputField, lets a frame pass, sets the text, lets another frame pass, and captures the screen before deactivating. The test asserts that the password text starts with eight stars for "secret-1" on both screens. It leaves the closing quote off so a caret may follow.